When the app checks whether device location settings are enabled, it connects a Google API client for the check and never disconnects it. The connection is left open after every check. It should be released once the settings check finishes, whether the check succeeds or throws.

Right now the method sets up a LocationSettingsRequest builder with SetAlwaysShow(true) and awaits LocationServices.SettingsApi.CheckLocationSettingsAsync using googleApiClient, with ConfigureAwait(false). It then branches on result.Status.StatusCode, for example handling ResolutionRequired. Nothing calls Disconnect on googleApiClient. The client is probably connected just for this check, so each call leaves one more live connection behind. The only thing that needs the client is the settings call, so that is the point to let it go.

I'll wrap the await in try/finally and call googleApiClient.Disconnect() in the finally. That way the client is released even if the call throws. Because of that, result has to be declared as LocationSettingsResult before the try. The status handling that follows stays as it is, since it only reads result. Disconnecting before StartResolutionForResult should be fine, because that call goes through the status and not the client, but I still need to confirm that. A test should check that Disconnect is called on both the success path and the exception path.